Several view models use local variable names that say the wrong thing. In the loop that writes the logical output inversion flags, the config ID is held in a variable named for the input invert. In the handler that assigns a digital input to an action list, the input's number is held in a variable called outputNumber. Elsewhere there are vague names like `a`, `v` and `tEPCListEntrys`. Anyone reading or debugging the GPIO code can easily confuse inputs and outputs. Please rename these locals to match what they hold, with no change in behaviour or in the status messages.

In the output loop, each output's `ConfigIDLogicalOutputInvert` goes into a local named `configIDLogicalInputInvert`. When it is not null, the loop calls `ReaderFunctions.SetParameterByConfigIDTask` with that ID and 0xFF or 0x00, depending on `LogicalOutputInvert`. The result is checked in three stages: reader error code, timeout, then result flag. Each stage publishes a status message that interpolates the config ID. The logic is correct, but the name says "input" where everything around it says "output". That was probably copied from the input loop and never adjusted. The assign handler has the same problem in reverse: it reads `_input.Number` into `outputNumber` and passes that as the input byte to `GPIOAssignInputToActionListTask`.

I want to rename the locals in place, not restructure anything. The output loop's body is almost identical to the input-side code. That suggests pulling out a shared helper that takes a config ID and a bool and publishes the three kinds of status. I'm holding back from that here. It would widen the change, touch the input path, and make review harder for what is meant to be a naming fix. The rename keeps every call, cast and branch exactly as it is, so the risk is close to zero.

The status strings interpolate the variable's value, never its name. After the rename, the messages still read "SetParameterByConfigID(<id>, <value>): ..." with the same suffixes (Successful, the translated result flag, Timeout, or the translated reader error). Nothing a user sees changes. The `(tConfigId)` cast and the `(byte)` cast on the input number also stay the same. The comment about the 0xFF / 0x00 encoding still applies, because the encoding doesn't change.

The same cleanup covers related view models. In the parameter-set copy loop, the `KeyValuePair<tConfigId,uint>` iteration variable is called `configID`, but it holds a config ID plus its value, so `parameter` fits better. In the Gen2 read-data-specific handler, `tEPCListEntrys`, `v`, `tagTypeValue` and `tagTypeValue2` become `epcList`, `epcListEntry`, `tidHeader` and `tagTypeValue`. There, the first name wrongly suggested a tag type when it really holds the combined 32-bit TID value. In the read-data-any task, `a` and `structSyncReadDataAny` become `epcList` and `epcListEntry`. In each place I have to rename every use, including the ones inside interpolated strings and lambdas. Otherwise the code either fails to compile or, worse, quietly binds to a different variable that is in scope. Reusing the name `tagTypeValue` for the 12-bit chip type needs care, because before the rename that name meant the full header.

The one real hazard is shadowing. I need to check that none of the new names (`inputNumber`, `parameter`, `epcList`, `epcListEntry`, `tidHeader`, `configIDLogicalOutputInvert`) already exist as fields, parameters or outer locals in those methods. A collision there could change which value gets used.

No new test is needed to cover behaviour, because there is none to add. What must hold is that the project builds, and that existing tests around GPIO configuration and tag reading pass unchanged. If there is a test that captures the published `StatusDataClass` messages for the output inversion path, it should still see identical text. For the assign handler, the byte passed as the input number should still equal `_input.Number`.